The contact detail page builds its toolbar items and its save handler with placeholder local names: save1 for the encrypt button, save0 for the edit button, and flag for whether accepting a contact request succeeded. Anyone reading the constructor or ToolbarSave_Clicked has to work out what each one means. This is part of a wider clean-up across the Views pages that replaces throwaway names and magic values. I want these locals renamed so each one says what it holds. Nothing the user sees or does should change.

Today the constructor makes an optional encrypt ToolbarItem. It exists only when _bllCertPublicKey.GetCertPublicKeyCount for the contact's address is above zero, and it is held in a local called save1. An edit item, always added, is held in save0. Neither button saves anything, so the names point the wrong way. In ToolbarSave_Clicked, a bool named flag starts true and is set false in the catch. The page pops only when it is still true. The name hides that it means "the update went through."

I'm renaming these to tbiEncrypt, tbiEdit and isSaved. The tbi prefix matches a sibling page, which already names its edit toolbar item tbiDetail. That keeps the toolbar code consistent across views. I'm only renaming here, not restructuring. The encrypt item stays null-initialised and conditional, and the edit item is still added after it, so toolbar order is unchanged. The try/catch flow in the save handler is also untouched. I'm leaving the Chinese comment and the !contactInfo.IsDisplay branch alone. Elsewhere the same sweep swaps -1 status literals for a deleted-status enum value, but this file has no such literal in the parts I'm touching.

All of these are locals, so nothing outside the methods refers to them. I'll check each one has no other use further down the method before I rename it. Behaviour doesn't change, so there's nothing new to test. The existing checks still matter. With no certificate stored, only the edit button should appear. With one or more, encrypt should appear before edit. A failed update should leave the page open, and a successful one should pop it.